In NotificationScheduler, two private helpers have names that mislead. CreateNotification actually builds and configures a NotificationChannel, not a notification. GetAudioAttributeOf builds a fresh AudioAttributes object and reads like a lookup. Both should be renamed to say what they return, without changing behaviour, so readers stop misreading the channel setup.

Right now CreateNotification takes a channel id, a channel name and a group, and hands back a NotificationChannel. It sets a vibration pattern, and when a sound is present it calls SetSound with whatever GetAudioAttributeOf returns. That helper builds a new AudioAttributes through the Builder, with the content type set to Music. The name "CreateNotification" suggests a notification is produced, which it is not. "GetAudioAttributeOf" has a dangling "Of", and "Get" implies fetching something that already exists. I'm renaming them to CreateConfiguredChannel and CreateAudioAttributes, which matches the other naming cleanups going on across the project.

This is a pure rename, so the bodies stay exactly as they are. Both methods are private, so any callers should sit inside this partial class. Because it is partial, I still need to search its other parts for references to the old names. No new test is needed. The existing channel setup just has to compile and keep behaving the same way.